The colour-adjust commands break when separators are doubled. Typing "r, 20" or "r  10", with a comma followed by a space or with two spaces, fails even though the user plainly meant "r 20" or "r 10". Both Nrgb and Nrgb2 should read the amount after any run of spaces, commas or full-width commas. Users type these by hand, and a stray extra separator shouldn't crash the command.

Nrgb and Nrgb2 trim the input and split it on space, comma and full-width comma. They take txts[0] as the channel letter and int.Parse(txts[1]) as the amount. Split keeps empty tokens, so two separators in a row ("r, 20", "r  10") put an empty string in txts[1]. int.Parse then throws on it. The comment above Nrgb even records this behaviour. I could hand-roll a tokenizer or regex, but passing StringSplitOptions.RemoveEmptyEntries to the existing Split call is the smallest fix. It keeps the same separator set and treats any run of separators as one.

I'll update the Nrgb comment so it says empty tokens are dropped and that a command with no amount still throws an index exception, since that part doesn't change. The Nrgb2 note about the step multiplied by a and the possible int overflow stays as is. A test should assert that Nrgb("r, 20", Rgb(100,0,0)) gives Rgb(120,0,0). It should also assert that Nrgb2("r  10", Rgb(100,0,0), 2) gives the same colour, which exercises both the double space and the multiplier.